The private helper that builds model items from a part definition is named `AddToSomeList`, and its region label reads `AddToSomeList2`. Neither says what it does, which misleads anyone reading the part-building flow. The helper and its region should have a name that states their purpose.

Inside the part-building routine, after `this.m_Script.SetPamp("p", AChildren)`, the code calls `AddToSomeList` and then `AddSkeletonParts`. A comment there already explains that model items are created before the skeleton parts are matched to wildcard items. So the helper's real job is creating model items, but its name suggests appending to some unnamed list. The enclosing `#region AddToSomeList2` label is worse, since it doesn't even match the method name. I'll rename the method to `CreateModelItems`, which fits the comment and sits naturally next to `AddSkeletonParts`, and I'll give the region the same label.

This is a rename only. The signature (`CPart`, `IPartDefine`, `IPartStructModel`, `CPartPropertyTree`, `CMatrix3D`) and the body stay the same, and so does the call order relative to `AddSkeletonParts`. The method is private, so the only call site should be in this class. I'll still search the file for any other reference, including reflection-style string lookups, before I rename. The existing behaviour tests should pass unchanged, and no new test is needed.